The main menu tree has only the program group: licence, order and registration, backup and restore. Payroll, the core job of the application, cannot be reached from it. Users need a "Számfejtés" group with entries for an employee's monthly payroll, mid-month wage advance, simplified employment, other payments, company car tax and a payroll test. Each entry should open the matching window, or for company car tax show a per-car summary with the current month's total. Without these entries, day-to-day payroll work cannot be started from the menu.

Right now the menu builds one branch of nodes with MenuCsomopont. Each node's Tag is an integer constant such as MenuLicensz or MenuMentes. The click handler switches on that id (azon) and opens the right window through AblakMegnyitas. Restore also hooks BezarEvent to CegUjratoltese so the company data reloads afterwards. Nothing in the tree reaches payroll. So I'll add a second top-level branch "Számfejtés" under menuForm.Nodes, tagged MenuCsoport so it acts as a plain group, with six child entries and their own ids. I pick ids that don't collide with the existing 0, 2–5. I'm using the return value of MenuCsomopont as the parent for the children, so I need to check that it returns the created TreeNode. menuForm.ExpandAll() stays at the end, so the new group opens expanded too.

The monthly payroll, advance, simplified and other-payment entries all open the same form with different parameters, so they share one case. The simplified and other entries map to Szamfejtes.Tipus.Egyszerusitett and Egyeb. The monthly and advance entries map to Alkalmazott, and only the advance entry passes the advance flag. I'll go through a static SzamfejtesAlkalmazottForm.Inditas(tipus, bérelőleg) instead of calling the constructor directly. The constructor needs a jogviszony or payroll id, and choosing one belongs in the form's own startup. Inditas can therefore return null, probably when nothing is chosen, and in that case I open no window. Doing it this way keeps the menu free of payroll logic.

Company car tax needs no window. CegautoAdoKimutatas.Kimutatas returns a text listing each car's monthly and yearly tax plus the monthly total, or a message if the company has no car. I show it in an information MsgBox. That call also writes HaviAdoOsszege and saves the database, so opening the menu entry has a side effect. The test form can change company data, so like restore it reloads the company through CegUjratoltese when it closes. The payroll form uses the System.Data.Entity.Core namespaces, so other files move their old System.Data.Objects and EntityClient usings there as well.

To test this, I would check several things. Each new node should carry its intended Tag. The group node should do nothing when clicked. Each payroll entry should request the right type, with the advance flag set only for "Hó közi bérelőleg". A null result from Inditas should open nothing. The car tax entry should show the no-car message when there are no cars, and otherwise one line per car in plate order plus the monthly total. Closing the test form should trigger the company reload.